The viewer test that opens every example chart from the menu decides whether a chart's series "drew something" by counting the hot areas they register while painting. That only shows hot-area bookkeeping, not that anything reached the picture. A chart whose series paint nothing, or paint without registering hot areas, is judged wrongly. The test should check what the series actually contribute to the rendered image.

Right now, for each menu item, the test switches the chart, checks that it is new and that the first plotter has series, then asserts `paint(c) > 0`. The helper `paint` draws the chart onto a bitmap sized from `getSize()` and then walks the plotters and their series, tallying hot entries. So the assertion is about hot areas, which is only an indirect sign of drawing. I want the check to be about pixels: render the chart once, empty every plotter's `Series` with `removeAllElements()`, render again, and require that the two images differ. If the series draw anything at all, the image must change. That holds whether or not they register hot areas.

I'll pull the bitmap code out of `paint` into a small `render` helper that returns the image. `paint` keeps its hot counting for any other callers. A `same` helper compares the two images pixel by pixel with `GetPixel`. The loop is slow but fine at chart sizes. Both renders come from the same chart, so the sizes match and no size check is needed. Emptying the series changes that chart, but it is the last thing done with it before the next menu item is picked. The plotter loop stops at the first null entry, the same way `paint` does.